A finished community level currently shows the ordinary win screen. Its next and map buttons just return to the community levels list, and the player cannot rate the level. The Game scene should instead show the community win screen, with rating stars and suggestions for other community levels. The community scenes should also be able to reuse the existing lose-screen and no-energy dialog builders.

The Game scene setup builds the controller's prefabs (WinScreenPrefab, LoseScreenPrefab, PauseMenuPrefab, SolutionDialogPrefab and so on) through EngineStandIn.BuildAsset. GameController is getting a CommunityWinScreenPrefab field, which showCommunityWinScreen will instantiate. If the setup does not assign that field, finishing a community level will instantiate a null prefab. So I wire it here with EngineStandIn.BuildAsset(CommunityScenes.CommunityWinScreenPrefab), next to the regular win screen. The builder lives with the rest of the community levels setup, not in this file.

The new community setup also needs a lose screen for the WinScreenCommunityControllerDummy scene and a no-energy dialog for the CommunityLevels scene. Those builders already exist here as private static methods. Rather than duplicate them, I make LoseScreenPrefab and NoEnergyDialogPrefab internal so CommunityScenes can call GameScene.LoseScreenPrefab and GameScene.NoEnergyDialogPrefab. A test should check that a built Game scene's controller has a non-null CommunityWinScreenPrefab carrying a CommunityWinScreen component. It should also check that winning a community level instantiates that prefab rather than the regular win screen.